A few small helpers in the localization code assign a value to a local variable and then use it only once on the next line. This adds noise without making anything clearer. Inline these single-use locals so the code reads more directly, with no change in behavior.

In ConcatStrings and ConcatArray I store string.Concat(a) in a local called value and pass it straight to Join together with a. The neighbouring helpers (ConcatTwo through ConcatObjects) already pass the concatenation inline. So these two are the odd ones out. I write them the same way: Join(string.Concat(a), a). The order of evaluation is unchanged, since string.Concat still runs before Join is called. Null or empty arrays are handled exactly as before.

The same tidy-up fits two other places. In the weapon stats patch, ___m_weaponNoSplit is copied into noSplit. In LoadLanguage, the pack is held in a local before it is assigned to Language. I can use the field and the property directly. The log line then reads Language.Id, Count and Fonts.Count. That gives the same values, as long as nothing changes Language in between, which is probably so here. No new tests are needed. The existing behavior of the concat helpers and the logged values should stay the same.